The diaphragm spacing fields are hard to read because they are named only by cryptic abbreviations: `Sv` for the vertical shear rebar spacing, `Sh` for the horizontal one, and `Bf` for flange width. The wall design checks here, like the redesign and warning code elsewhere, read these fields all the time, and the short names make the checks easy to misread or to mix up. Rename these members across the project to self-describing names. Every spacing check must behave exactly as it does today. Only the names should change.

In this module the diaphragm's vertical shear spacing is read in several places. In three of them, `Sv` is compared against `MaxSpacing` and a minimum (`MinimumSpacing`, or `UpperLimitShearRebarSpacing` in the per-wall loop). Those comparisons set `Results.IncludeFrames`, `ListOfBooleanParamsSs` and `WallElementGroup.HasBraces`. The rebar check marks `ListOfBooleanParamsRvs(cl1)` false when either `Sh` or `Sv` is zero. The names themselves are the problem: `Sv` and `Sh` look alike, and the only thing telling a reader which direction is meant is one letter.

The diaphragm members are being renamed at the type level to `ShearSpacingVertical`, `ShearSpacingHorizontal` and `FlangeWidth`. Because of that, every reference has to move with them, or the project won't compile. In this file I only swap identifiers and leave the logic alone. The double-negated conditions like `(Not (x <= Max)) = False` are awkward, and simplifying them is tempting. Mixing a logic rewrite into a rename, though, makes it harder to confirm nothing changed, so they stay exactly as they are, with the same bounds and the same `Or` in the zero check. I also keep `Sh` mapped to horizontal and `Sv` to vertical carefully, because swapping them would quietly break the zero-spacing test and the soil-nail scaling in the redesign code.

Other places need the same treatment. The redesign routine uses `Bf / Sh` and `Sv * ProjInfo.Span`, and it also assigns `Sv` from the optimization result. The warning checks compare `Sv` against the beam dimension limits. Other files may still reference the old names, and the compiler will point those out. Any serialized or reflection-based access keyed on the old member names probably still needs a look, since the compiler can't catch it. For tests, I'd check that walls with spacings at, inside and outside the limits produce the same `IncludeFrames`/`HasBraces` flags as before, and that a zero horizontal or vertical spacing still marks the rebar check false.